The save slot number 1 is hard-coded at every place that loads, checks, opens or starts a drama episode's save, across several screens. When the slot that holds a player's progress changes, each literal has to be hunted down, and missing even one makes that screen read the wrong slot. Every caller should refer to one shared definition of the slot.

In this file, three places call GameManager.Instance.LoadSaveData(dmd.DramaId, emd.EpisodeId, 1) to find the chapter to resume. Each one starts from chapter 1 and overrides it with save.ChapterId when a save exists. The same bare 1 also appears in ExistsSaveData, RequestGameStart and RequestUserStoryOpen calls in other screens. Nothing in the code says these literals must agree, yet they all have to name the same slot, or one screen would read progress another never wrote. I am naming the value once on GameManager as DEFAULT_SAVE_SLOT and replacing the literal with it at every call site. A default parameter on LoadSaveData would be an alternative, but it would hide the slot at the call and would not cover the API request.

The value stays 1, so behaviour should not change, including the fallback to chapter 1 when no save exists. The chapterId defaults of 1 are a chapter number, not a slot, so I leave them alone. Some comments say 言語は1固定 ("language fixed at 1"), and the one in this file says the chapter stays at 1 when slot 1 has no save. These probably need rewording so they do not describe the slot as a language or by its number. A test should assert that the constant equals 1 and that a save written to slot 1 is still found by each screen.